The return-file analyzer mishandles several ordinary inputs. In the ACC240 layout, occurrence code BF ("Exclusão efetuada com sucesso") is flagged as an error even though it only confirms a deletion, just as BD and BE do. Segment B detail lines are also left out of the error total. A SIACC150 file that ends with a blank line fails instead of being analyzed. A SICOV150 file whose header is too short for the identification and layout version crashes instead of being rejected as incompatible. Confirmations should count as zero errors, and unusual files should be analyzed or cleanly refused.

The digit test that tells 240/400 files from 150 files takes `lines.First().Substring(0, 1)` and `lines.Last().Substring(0, 1)`. When a file ends with a blank line, the last element is probably an empty string, so `Substring` throws before any layout check runs. I'll pad the first and last lines with `PadRight(1)` before taking the first character. An empty line then gives a blank character, and the existing branches treat it as a non-digit. For SICOV150, the header version is read with `Substring(79, 2)` whenever the file has lines. A header of 80 characters or fewer breaks that. I'll read the version only when the header is longer than 80. I'll also refuse 150-layout files whose header is under 81 characters with the usual "Arquivo incompatível com o layout selecionado" message. Those layouts depend on header fields up to position 81, so quietly filling them in would hide a malformed file.

The BF mapping returns flag 1, and the comment beside it even admits that BF is the odd one out among the confirmations. It should return 0 like BD and BE. In the ACC240 count, record type 3 only sends segment A to `contaErros240`. Segment B carries occurrence codes too, so it should be counted as well.

In the tests I want a segment B row on line 4, column 24 that reads "BF - Exclusão efetuada com sucesso" with flag "0". A short SICOV150 file should produce "Arquivo inválido" plus the incompatible message, an empty grid and a line count of "0". A SIACC150 file with a trailing blank line should analyze without a message. It should report 9 lines, 1 error and company "EMPRESA TESTE 150", with 8 grid rows. The two new test data files still need to be created.